The migration that upgrades old saves to version 9 cannot locate the sub-action that pre-version-9 saves stored for a generated child node, so that migration step does not build. Older saves still need to load and migrate correctly.

MigrateSaveTo_9 searches eventToMigrate.SubActionEvents for the entry whose ActionType matches the generate-new-child-node response, then reads its GameActionID and parses it with PlayerAction.ParsePathId. The enum EActionType has no member for that response, so the comparison refers to nothing. I am adding the member to EActionType with a comment that it only exists for saves older than version 9. ActionType on GameActionEvent is probably stored as an int, so the lambda casts the enum value to int rather than comparing enum to int directly.

The numeric value matters more than the name. Appending the member after SelectAndPlayPreludeCard gives it the next ordinal, and I still need to check that this matches the integer old saves actually wrote. Otherwise Find quietly returns null and the following read throws, which the existing comment already warns about. A test should migrate a real pre-version-9 save containing this sub-action. It should assert that the event is found and that its path ids parse as expected.